When the licence window is opened on its own, as it is when an activation is requested, it has no parent screen. A refused activation then has no panel of its own in which to report the error. The window should show the refusal in its own notifications area. It should also show the product's real name and version, taken from the add-in's product info and assembly, rather than blanks or 0.0.0.0. The bug-report window has the same standalone need. This matters because a user whose activation fails must see why, and which product they are activating.

The licence view model is a ViewModelBase and an ITabItem. The bug-report view model is too. Neither declares itself an INotifyPanel, so neither offers a notifications panel of its own. When ShowActivationEvent resolves the licence window from the container alone and activates it, there is probably no parent screen whose panel could receive its notices. A refused activation then has nowhere visible to land. The product name and version come from the registered IProductInfo and from whatever EvtalixApplication.GetEntryAssembly returns. In a test or host process that is not the add-in's assembly, so those values risk being empty or a default version.

I want both standalone windows to carry their own notifications panel. That means marking LicenseViewModel and ReportABugViewModel as INotifyPanel, so each gets a NotificationsViewModel when it is resolved. I prefer this to routing notices through some surrounding tab or shell screen. The licence window is explicitly opened with no parent, so relying on a parent would keep failing in exactly the case that matters. Anything that resolves these windows now has to register NotificationsViewModel through WithViewModel. The bug-report mail test needs that registration. Its TestProductInfo also needs a LicenseFilePath, because the notifications panel reads the licence file, and it should read one under a test-specific location.

The new test has to reproduce the real opening path faithfully. I build a container with an EventAggregator, EasyProjectsAddinProductInfo, the JSON settings provider, FrameworkModule, and the two view models. I resolve LicenseViewModel directly, with no parent, and activate it through IScreen. I call RefreshData, as happens when the view is ready. The entry assembly is swapped to the assembly of EvtalixOutlookAddinBase, since that is what the add-in base arranges at runtime, and it is restored in a finally block. Settings must not touch the real profile, so XDG_CONFIG_HOME points at a fresh temp directory, which is deleted afterwards. CommonSettings.LicensingServiceUrl is pointed at the address returned by LicensingServer.Program.Start(), so activation talks to a local test server.

The test should pin down three things. First, after ActivateLicense with a serial number that the server refuses, the window's own NotificationsViewModel.LastEvent is at NotifyLevel.Error and its message mentions "serial number". Second, ProductName is not empty. Third, Version is not "0.0.0.0". Together these cover the missing panel and the product info read from the add-in's assembly.